Buying or restoring "unlock all" doesn't unlock the horses. The purchase writes the wrong saved keys, so the Horse Selection screen still shows them as locked. The owned check on opening also looks under a different product name than the one queried. Players who paid should get every horse, both right away and when the game is reopened.

Right now StoreScript's Start seeds its Hashtable with the bare key "unlock_all", but it queries the inventory under AdNetworkID_Android.PACKAGE_NAME + ".unlock_all". Whatever later looks up the table by the returned product id probably misses the entry, so an already-owned unlock is not recognised when the game opens. I'll key the table by the full prefixed id so it matches the query. That seems better than stripping the prefix from incoming ids, because Store already compares against ProductIdPrefix() plus the name.

The grant loop is the other half of the bug. It runs i from 1 to 4 and sets "gun"+i, but the horses are saved as "Horse"+i, so nothing visible unlocks. I'll switch the key to "Horse"+i and keep the range and the "unlock_all" flag as they are. Store's own handler moves to "Horse" and "UserCash" in the same way.

A test should buy unlock_all and check that Horse1 through Horse4 equal 1. It should then clear the prefs, reopen Horse Selection, and confirm the unlock is restored and no locked banner appears.